The interop wrapper code uses meaningless local names such as str, num, flag and a2. These names make the marshaling and cleanup paths hard to read and review. I want the locals to say what they hold, and behaviour must stay exactly as it is.

In StandardInternalName the pointer from LcUName_ApiWrapperHandle_StandardInternalName is held in a local called str. That name suggests a managed string, but it is an sbyte pointer to UTF-8 bytes, and the bytes are only decoded afterwards by NativeHandleImpl.MarshalFromUtf8. I'm renaming it to utf8Name so the type and the encoding are both obvious where the value is declared. The cast, the GC.KeepAlive(name) call and the return expression all stay as they are.

This rename belongs to a wider cleanup across the interop wrappers. In those files num, a2, a3, flag and cAM_3 become names like nativePtr, handle, weakReference, isDownload and camera. A few single-use boolean temporaries get inlined into their if conditions. I'm avoiding broader restructuring so each file stays a pure rename with no semantic risk. A test needs nothing new, because existing coverage of StandardInternalName should still return the same decoded strings for each LcUNameStandardNameEnum value.